When the total item count shrinks, the paged view model does not handle stale pages. If the page count ends up equal to the loaded page index, no reload happens and the view is left pointing at a page that no longer exists. If the count drops to zero, it tries to fetch page -1. The FetchPage command's availability also does not update when the page count changes, only when the current page changes. Paging should stay consistent when the count changes, and an empty result should fetch nothing.

Once items arrive, CurrentPage is set from the first item's Page, or 0 if there are none. The code then checks `CurrentPage > PageCount` and, when that is true, sets `_fetchingPage` to `PageCount - 1` to reload the last page. Pages count from 0, so the last valid index is `PageCount - 1`. That means CurrentPage equal to PageCount is already out of range, but the strict comparison misses it. And with PageCount 0 and CurrentPage above 0, the check passes and page -1 is requested. The fix is to require `PageCount > 0 && CurrentPage >= PageCount`. An empty result then fetches nothing, and the boundary case reloads `PageCount - 1`. Clamping to 0 is the other option, but asking for page 0 of an empty set accomplishes nothing.

The FetchPage CanExecute predicate compares against PageCount, yet it only re-evaluates when CurrentPage changes. If PageCount shrinks or grows while CurrentPage stays put, the command's enabled state goes stale. I'll merge PageCount change notifications into the trigger. This probably relies on PageCount raising property change notifications, which I still need to check. Tests should cover four cases: CurrentPage equal to PageCount reloads the last page, PageCount 0 triggers no fetch, CurrentPage above PageCount still reloads page `PageCount - 1`, and CanExecute flips when only PageCount changes.